The loop that loads saved LAN player history uses the vague loop variable name `current`, so it is hard to tell what it holds when reading how each saved entry becomes a player status. Rename it to something descriptive, with no change in behaviour.

The method deserializes a `PlayerHistory` from XML and loops over `playerHistory.Items`. For each item it parses the `Uuid` into a Guid and skips empty ones. Otherwise it builds a `LANPlayerStatus` from the name, host, model name and port, decrypts the stored password with `Cipher.DESDecryptFromBase64`, and passes the result to `_add_playerstatus`. The loop variable is called `current`, which says nothing about its type or role. Since it is read six times, a reader has to go back to the `foreach` to see it is a history entry.

I'm renaming it to `historyItem` at every use inside the loop and changing nothing else. The Guid check, the property mapping, the password decryption and the add call all stay as they are. The variable is local to the loop, so nothing outside it needs changing. A load-history test should still pass unchanged: it should show that entries with an empty Uuid are skipped and that the other entries come through with the same fields.